The installer add-in has several spots where local names mislead the reader. The variable that holds a project's AssemblyName is called keyName, the active configuration is called configManager, and the command being deleted is called cmdCmd. There are also casts that add nothing, such as casting an XmlNodeList element to XmlNode or casting the DTE Solution to Solution, and one SolutionBuild local that is fetched but never used. Please tidy these so the output-path logic reads truthfully. This is a readability cleanup only, and behaviour must not change.

The output-resolution method keeps two strings, relativePath and keyName. In the branch that walks project.Properties, keyName receives the value of the "AssemblyName" property. The comments there even say the output is AssemblyName followed by ".dll". Anyone reading Path.Combine(output, keyName + ".dll") would reasonably think a strong-name key file is involved, and it isn't. The name is simply wrong, so I'll call it assemblyName everywhere it appears: the declaration, the reset before the property loop, the assignment inside the loop, both rooted and relative Path.Combine calls that append ".dll", and the fallback that combines fullPath with the bare name.

In the C# project case, the local named configManager actually holds project.ConfigurationManager.ActiveConfiguration, which is an EnvDTE.Configuration and not a manager. I'll name it configuration. At the top of that method there's also EnvDTE.SolutionBuild build, read from project.DTE.Solution.SolutionBuild and then never touched again in the method. I'll check that nothing further down uses build. If nothing does, it goes. Removing it also drops three chained COM property accesses through DTE, but those reads had no effect that any later line depends on.

In the command-removal code, cmdCmd becomes command. The type is Command and it sits inside its own try block, so the new name can't collide with anything in that scope. The try/catch that swallows exceptions stays as it is. Changing that would change behaviour, and that's outside this task.

The casts are the other item. XmlNodeList's indexer already returns XmlNode, so (XmlNode)guids[0] does nothing, and this applies in both the ProjectGuid branch and the VisualStudioProject branch. _applicationObject.Solution is probably typed as Solution already, since _applicationObject is the DTE2 add-in application object. I'll confirm its declared type before dropping the cast, because if it were declared as object the build would break. Leaving the casts in does no harm at runtime, but they suggest a type uncertainty that doesn't exist, and that matters in code already full of COM interop casts that really are needed, like the (Commands2) one. I'm keeping that one because Commands returns the base Commands interface.

I'm deliberately not touching the logic: the project.Kind GUID switch, the OutputPath handling, the web-project detection, and the fallback when no OutputPath is found. Other things could be tidied too. The unused node in the ProjectGuid branch is one example, and the mixed tab and space indentation in the comment block is another. I'll leave those so the change stays a rename-and-cast cleanup that's easy to review.

Since every change is either a local rename or the removal of an identity cast or dead local, a successful compile is the main check. I'll also confirm that no other member of the class is named assemblyName, configuration, or command in a way that shadowing would confuse. For a test, running output resolution on a C# project and on a project that only exposes FullPath and AssemblyName properties should give the same paths as before. For example, an AssemblyName of "Company.Lib" with a relative OutputPath should still resolve to Company.Lib.dll under the project folder, and with no OutputPath it should still give the bare name beside the project.